The locale enum in CatalogLocale is referred to by different names across the codebase (German/English/Portuguese, DE/EN/BR, LOCALE_EN, en, de_DE). Callers should all use the one set of member names the enum actually defines, so the projects build and locale checks agree.

The report-country check switches on CatalogLocale.GetLocaleType() and matches German, English and Portuguese. The enum now defines DE_DE, EnglishUS, PT_BR and NOT_AVAILABLE, so those case labels no longer resolve. Other callers use yet other spellings (DE, EN, BR, LOCALE_EN, en, de_DE), which points to the same enum drifting under several names. I am not adding aliases. I am settling on the defined members and renaming each call site. GetLocaleType maps "de" to DE_DE, "en" to EnglishUS and "pt" to PT_BR, so every German-speaking culture counts as DE_DE, not only Germany. That is why Austria and Switzerland keep sharing that branch.

NOT_AVAILABLE still falls to the default branch, and the behaviour there stays as it is. Besides this switch, the upgrader link tables, the default Locale, the date formatting and the view-model visibility checks all need the same renaming. Any remaining callers still need a look. A test should set the language to "de", "en", "pt" and "C" and pin down which report countries each accepts.